The message severity enum member used throughout the IFC import readers is spelled `ERROR`, all capitals, which does not match ordinary C# naming for enum members. Every reader that reports a parse failure is meant to use `Type.Error` (or `Messages.Type.Error`) instead, in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). The goal is consistent, idiomatic naming across the codebase so the readers compile against the renamed member and read naturally. The messages themselves and the failure handling must not change.

In this reader for IfcProductsOfCombustionProperties, each attribute is parsed with `ImportIO.TryFromIfcString`. On failure it sets `success` to false, calls `Handle(Type.ERROR, ...)` with a message naming the entity, its id and the raw text, and falls back to a null entry: `IfcId.Null` for the material and 0 for the numeric contents. The only issue is the spelling `ERROR`. The severity member is being renamed to `Error`, and every call site across the generated readers has to follow, or the build breaks.

The fix is to change each `Type.ERROR` reference in this file to `Type.Error`. There are five of these, one per attribute: material, specificHeatCapacity, n20Content, cOContent and cO2Content. I'm keeping the unqualified `Handle(Type...)` form this file already uses and not rewriting it to `Messages.Handle(Messages.Type...)` as some other files do. Changing the qualification style isn't part of this task, and it would only add noise. I also leave the message text, the fallback values and the `success` flag exactly as they are.

What else changes: every other reader in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces that refers to the old member, and the enum declaration itself, which still needs a look to confirm the rename is applied there. I should search the whole project for any remaining `Type.ERROR` use, including in non-reader code and in string comparisons against the member's name, since `ToString()` of the enum value now gives "Error". A test should feed an unparsable attribute to this reader and check three things: the result flag is false, a message of severity Error is raised with the unchanged text, and the fallback entries are null with the default values.